Several local variables in the thermometer UI code have names that say something different from what they hold. The minimap's left edge is called a right bound. The HUD text used as the font source is named after the map. A half-height and a half-width in the texture generators are both called a width. A comment even has to warn "despite the name". Anyone maintaining the placement and drawing code has to reconstruct the real meaning each time, and that invites mistakes. The variables should be renamed to say what they mean, with behaviour and output left exactly as they are.

In the positioning code, when the small minimap rect is active and wider than 20 units, the code computes anchoredPosition.x minus width times pivot.x and stores it in rightBound. The comment above it admits that this is really the minimap's left edge. The matching top value is stored in topBound. targetX and targetY come from these minus 52 and 4. The comment's worked example gives −210 leading to −262, and −10 leading to −14. The arithmetic is right; the names are the problem. I'll rename them minimapLeftEdge and minimapTopEdge, and drop the "Despite the name" wording from the comment, since it no longer applies.

In the setup code, the font is taken from hud.m_healthText, then m_gpName, then m_actionName, stored in mapTextSource. Nothing in that chain relates to the map; these are HUD fields. I'll call it hudTextSource. The variable is also passed to CreateTextElement for the ambient badge and for the body temperature text, so both of those call sites have to use the new name. Otherwise the file won't compile. The fallback search through Resources.FindObjectsOfTypeAll keeps working from fontAsset, which is unchanged.

Two texture generators misuse "width". In the arrow-marker generator, widthAtX is x/(width−1) times centerY and is compared against the vertical distance distY. That makes it the half-height of the triangle at that column, as the comment says. Calling it width collides with the actual texture width in the same expression, so halfHeightAtX is clearer. In the icon generator's taper, the rows 20 to 23 declare a local int width = 23 − y and compare it against |x − 15.5|. That is a half-width, and the name shadows the idea of the texture dimension that size already covers. halfWidth fits.

Other names could be shorter or more generic, such as left and top, but those lose the connection to the minimap that the positioning comment relies on. Renaming the field or method names instead would reach beyond local scope, and these are purely local. The related renames elsewhere, such as goldenAngle, source and neighborTempSum, follow the same approach: change only local names, keep all expressions identical.

Edge cases are minimal because no expression changes. The 0.35 slack, the 20f width guard, the 52 and 4 offsets, and the null-coalescing order all stay the same. The only risks are a missed reference, which the compiler catches, and a new name shadowing an existing member. I should check that minimapLeftEdge, minimapTopEdge, hudTextSource, halfHeightAtX and halfWidth don't clash with anything already in scope in those methods. halfWidth in particular sits inside nested loops over x and y, so it's worth a quick look.

Testing should show that output is identical. For the placement, a test can feed a rect with anchored position (−10, −10), size 200 by 200 and pivot (1, 1) and expect (−262, −14), as the comment describes. For the generated textures, comparing pixel arrays before and after the rename would confirm the drawing is unchanged. The body and badge texts should still pick up the same font as before.